The binding's `[Register]` connector strings point their invoker types at assemblies named "DraroTia" or "GVLXamarinAndroid" rather than at the assembly that actually holds those invokers. Because of that mismatch, the runtime probably can't resolve the handler getters when Java calls back into managed listeners such as the alert dialog listener. Every connector should name the correct assembly, `Net.Eldarel.Android.Vision`, so callbacks bind reliably.

Right now `IAlertDialogFragmentListener` registers `onNegativeButtonClicked` and `onPositiveButtonClicked`. Their connector strings have the form "GetOn..._IHandler:Net.Eldarel.Android.Vision.Internal.UI.IAlertDialogFragmentListenerInvoker, DraroTia". The part after the comma is the assembly name. The runtime probably uses it to load the invoker type and call the handler getter when a Java object invokes the interface method. If the built assembly isn't called DraroTia, that lookup probably fails. The result would be the dialog button callbacks, and the other interfaces with the same problem, not reaching managed code. The same stale names turn up in the review fragment, network callback/API and thumbnails touch-helper bindings. Those use either "DraroTia" or "GVLXamarinAndroid", so the problem is a consistent assembly-name mismatch, not a single typo.

I'll rewrite the assembly part of each connector to `Net.Eldarel.Android.Vision` and keep the handler and invoker type names exactly as they are. I could rename the output assembly to match the old strings instead. But the namespaces all start with `Net.Eldarel.Android.Vision`, so fixing the strings is the cleaner choice. I still need to search the rest of the bindings for remaining "DraroTia" or "GVLXamarinAndroid" references, including duplicated definitions such as the two thumbnails listener files, and confirm the project's assembly name really is `Net.Eldarel.Android.Vision`. A good test implements a listener in C#, triggers a positive and a negative dialog click from Java, and asserts that both managed methods run.